The package file system code is cluttered with casts that convert a value to the type it already has, and with extra parentheses around casts, `new` expressions and conditions. Analyzers flag these as redundant, and the noise makes the offset, size and mask arithmetic harder to read and review. Please remove the redundant casts and parentheses throughout the package code and the related stream and compression helpers. Behaviour must not change: existing packages must read the same, newly written packages must be byte-for-byte what they are today, and every comparison and calculation must give the same result.

The package class does a lot of bit and offset arithmetic on uint fields like m_filePos, m_cryptMask, m_compressMask and the header's btSize, htSize and pkgSize. Almost every enum-to-uint conversion is written with an extra pair of parentheses around the operand, as in (uint)(EMCryptType.CRYPT_TYPE_DEFAULT). `new` expressions are wrapped before a member call, as in (new System.Text.UTF8Encoding()).GetBytes(...). Some values are cast to uint when they are probably uint already, such as size in the two table writers and in the block-append path. None of this changes what the code computes, but it makes each line read as if a conversion were needed. The real conversions, int to uint for list counts and block indices, are then harder to spot.

My plan is purely mechanical, and I only touch things that cannot change meaning. A cast binds tighter than the binary operators here, and the operand is a primary expression: a member access, an invocation like Api.Size(typeof(PkgHeader)), or an indexer like m_aHash[index].blkIndex. So dropping the parentheses around that operand leaves the parse the same. (new X()).M() and new X().M() are the same expression in C#. In ~(uint)EMPKG.PKG_BLOCK_EXIST the complement still applies to the converted value. In the fragmentation ratio I keep the parentheses around m_header.pkgSize - maxsize, because that grouping decides what gets cast to float. I only drop the doubled pair. The same goes for the ternaries that pick relCryptMask and relCompressMask: the inner (int)cmask loses its wrapper, but the outer (uint)(...) around the whole conditional stays.

The risky spots are casts I remove entirely rather than just unwrap. In m_filePos += size + (uint)Api.Size(typeof(BlockInfo)) and in the m_filePos += size lines after the table writes, this only holds if size is already uint. In the table writers it is passed straight to Encrypt.encrypt in the argument slot where the table readers pass header.btSize to Encrypt.decrypt, so it probably is. In the append path I need to check the local's declared type before dropping the cast. Dropping a cast on a signed value would switch the addition to long and stop compiling against the uint field, so the compiler would catch it, but I still want to confirm. I am deliberately not removing casts that do real work, such as (uint)m_aBlock.Count, (int)m_aHash[index].blkIndex or (int)header.btSize for the Read length.

The same cleanup applies to the related files. In the block-reading helper, the (UInt32) casts in front of fields like block.fOffset and m_blkInfo.size go away. That is only neutral if those fields are already UInt32, so I need to check the struct declarations. Otherwise a comparison against Marshal.SizeOf or Api.Size could change from unsigned to signed. In the stream writer, the outer (uint) around the masked flags before the shift, and the cast on the hashString result, should be no-ops if encodeFlags and the hash are uint. In the LZMA helpers, the literal property values, the (Int64) on LZMA_PROP_SIZE and the (ICodeProgress)null become plain values. The null arguments must not make any Code or AsynCode overload ambiguous, and the object array should still box the same Int32 values.

There are no edge cases in the usual sense, because nothing should behave differently. What I do watch for is any line where removing parentheses could rebind an operator. The ternary inside the condition in the block validator is one, since its whole conditional was wrapped in parentheses that I am dropping. The `if` keeps the conditional intact, so the check still means the same.

To pin this down, I would create a package with a few streams under each compress and crypt mask, flush it, and compare the bytes with a package written before the change. Then I would reopen it and check that IsValidHeader accepts it, that FindStream and GetStreamInfo return the same blocks, and that rename, delete and extraction behave as before. Existing packages and their .bak restore path should also open unchanged, and the fragmentation ratio should return the same float for a known package.